The dataflow validation for priority-field deduplication has fallen out of step with the current deduplication rules and column types. It must check both priority-field rules under their current identities and reject text-typed priority attributes. Otherwise misconfigured dataflows pass validation, or valid ones are flagged.

Today the check that a priority attribute is required runs only when `_deduplicationRule` is `AscendingPriorityField` or `DescendingPriorityField`. The type check rejects `ColumnDataType.String` and `Integer`, and also rejects fields not supported in database queries or the data sampler. The rule and type identifiers elsewhere no longer line up with this. The dedupe rule that pairs with ascending priority is now handled as `PriorityFieldOrderByLastActivity`. Related code that adds the resolution key column as text now uses `ColumnDataType.Blob`. So this block probably tests a pairing that no longer holds, and it guards the wrong text type.

I keep the structure and change only the second rule in the condition, plus the text type in the type check. The `Integer` check and both `IsSupported…` checks stay as they are. The mixed use of `this._deduplicationRule`/`_deduplicationRule` and `_deduplicationPriorityField`/`DeduplicationPriorityField` is left alone. A test should confirm three things. The missing-priority issue is raised for each of the two rules. The invalid-type issue is raised for `Blob` and `Integer` fields. Neither issue appears for other rules.